When an interaction's conditions are evaluated, one failing condition makes every later condition count as failing too. In "any" mode, a later condition that actually passes is ignored. In "none" mode, the result depends only on whether the first condition fails. Each condition should be judged on its own, so that any, all and none give the right answer and interactions appear when they should.

Today the loop over conditions uses the single method-level Result flag for each condition's outcome as well as for the overall outcome. Only the equal comparison is evaluated. When it fails it sets Result to false, and nothing resets it inside the loop. So the "any" early return and the Accu count both read a value that stays false once any earlier condition has failed. As a result, "any" misses passing conditions that come after a failure. Accu counts only the passing prefix, so "none" returns true as soon as the first condition fails. That matches what the code's comments state, but not the intended meaning of none.

I plan to add a local Pass, initialised to true for each condition and used for the any check and for Accu. A failing equal comparison still sets Result to false, because the "all" branch probably depends on it. Resetting Result itself would break "all", which is why I'm not doing that. Other comparison types and a missing Prop still count as passing. Tests should cover three cases: "any" with a failing condition followed by a passing one, "none" where only some conditions fail, and "all" still being false after a single failure. The stale comments need updating as well.